The lever tests no longer match how the levers behave in the game. The locked-door lever also drives a second lock animator, but the test never wires one up or checks that it shuts off with the lever. The spaceship check expects the skybox to sit at 1 degree of yaw after the horizontal lever runs, when it should sit at 2. Nothing confirms that switching the vertical-rotation lever off stops vertical rotation. The tests should cover all of this so regressions get caught.

Right now the test gives the locked lever only `animobject` and `animobject2`, the door and the first lock. After `LeverOff` it asserts only those two are off. The locked-door lever probably now touches a third animator through `animobject3`. If the test leaves that field unset, the lever code may hit a null reference, or at best that path goes unchecked. So I'll hand it an `Anim("Lock2")` and add `On(locked.animobject3)` to the existing `Assert.False` after `LeverOff`. I'm leaving the `LeverOn` assertion as it is, so it still checks only the door and the two original objects.

In the ship section, the test expects `spaceBox.transform.eulerAngles.y` to be 1 degree at two points: after the horizontal lever is turned off and after the vertical lever turns on. The expected behaviour is 2 degrees, probably because the rotation step the ship applies has changed, so both expectations become `2f` with the same 2-digit precision. The test also turns `v` on and checks `verticalRot && !horizontalRot`, but never turns it back off. I'll call `v.LeverOff()` and assert `ship.verticalRot` is false, so the off path is pinned down for both axes. I won't add a `Step()` before that assert, because the flag should clear as soon as the lever is turned off.